Both goods-adding methods in GoodsGetRootActive build a GetGoodsMessageData into a local variable that is used only once, to call ShowGetMessage. The extra temporary adds noise. Tidy this so the code reads more simply, without changing what players see or receive.

In both goods-adding methods, the one that sets playerGoodData.count to num and adds the entry to playerInfo.playerGoodDatas, and AddGoods(GoodData, int), the method ends by creating a local getGoodsMessageData from the good's name, image_id and num. The next line passes it to ShowGetMessage, and nothing else reads it. I want to pass the new GetGoodsMessageData straight into ShowGetMessage in both places. The constructor arguments and the order of calls stay exactly the same, so GoodHandle(goodData.gid) still runs before the message in AddGoods. The comment saying the effect reapplies on every stack also stays true.

I considered moving the message construction into a shared helper, but two one-line call sites don't justify that. This is purely a readability change. The only thing to confirm is that the variable name isn't reused later in either method, which it isn't. An existing test, if there is one, should still see the same name, image and count in the shown message and the same inventory state after adding a new good or stacking onto an existing one.